Two startup problems in the phone app need fixing. When auto-login is off and the user presses Cancel on the login window, the main window should close and the app should not register with SIP. Today it may stay up or register anyway. Also, the settings file (IxveLix.cfg) that the app creates in the user's home folder on first start should be released afterwards. If it stays open, the app cannot write to it later, so changed settings may not be saved.

With auto-login off, I expect the login window to appear as the phone form starts. Cancelling it should act as "don't start": no registration and no visible main window. I don't yet know what the cancel path does now, and I still need to check how SIPPhoneForm reacts when LoginForm is dismissed. The test needs a known starting point, so it turns AutoLogin off and saves that, then calls UnRegister on the shared SipService. A WinForms timer polls Application.OpenForms for the LoginForm, because the dialog is modal and blocks. Once the timer finds it, it stops itself and clicks buttonCancel. I construct SIPPhoneForm with true, though I still need to confirm what that flag means. Then I pump messages for a short bound, waiting on IsRegistered, and assert that the app never registered and that the form is not visible. The timer has to be disposed so it does not leak into later tests.

For the settings file, the likely cause is a writer that is opened when the default settings file is first created and never closed. The test adds a check to the display-name test. It opens IxveLix.cfg for read-write with FileShare.None and closes it again. That open fails if any handle is still held, so it pins the release of the file without relying on timing.